In right-to-left layouts, when the portfolio slideshow reaches an item that has no document or no navigation element, it skips in the wrong direction. It bounces back instead of continuing the way the user was moving. Skipping should follow the index direction in both layouts. Separately, stopping and then restarting the slideshow should not leave it paused.

ShowContentWithCurrentIndex takes a forward flag. For right-to-left layouts it mirrors that flag so the transition animates the right way, while the index still moves the same way. The trouble is the two skip paths, one for an item without a document and one for a missing navigation element. Both call GoToTheNextView(forward) after the mirroring may already have happened. The existing comment even says the skip follows the visual direction. GoToTheNextView works in index terms, so in right-to-left the skip reverses. That probably sends navigation back toward the item it just left, or makes it oscillate. I will capture the caller's unmirrored value in a local, moveForward, at the top of the method. Both skip calls will use it, and the mirrored value stays for the transition only. Un-mirroring again at each call site would duplicate the right-to-left check, so one captured value is cleaner.

In the stop branch guarded by _started, I also reset _paused along with _started and the index. A later start then should not inherit a paused state. Tests should cover a right-to-left run that skips consecutive empty items in both directions and check the resulting index. They should also cover stop then start after pausing.